The attached-property helpers carry redundant explicit casts: setters box their value through an `(Object)` cast before calling `SetValue`, and the resize cursor table casts its first `null` entry to `Cursor`. These add clutter and trigger redundant-cast warnings. The code should read cleanly, with no change in behaviour.

`SetResizeWindowMode` calls `obj.SetValue(ResizeWindowModeProperty, (Object)value)`. `SetValue` takes an object, so the enum boxes implicitly anyway and the cast adds nothing. The `ResizeCursors` initializer starts with `((Cursor)null)`. The implicitly typed array takes its element type from the typed members, all `Cursor`, so a bare `null` still yields `Cursor[]`. The index order stays the same, so the lookup by resize mode keeps mapping to the same cursors. I only drop the casts; I don't rewrite the array with an explicit type.

The same cleanup applies to the sorting helpers' setters, including the nullable `ListSortDirection?`, which boxes to null or the underlying value exactly as before. It also applies to the `MultiBinding` check, where `(object)modeBinding.Converter != BindingConverter` becomes a plain comparison. That one needs care. If `BindingConverter`'s type defines its own `!=` operator, the comparison would stop being a reference check, so I should confirm its declared type. Behaviour should not change, so a successful build with fewer redundant-cast warnings is the main check. A quick test that setting and reading `ResizeWindowMode` and `SortDirection`, including null, still round-trips would pin that down.